The game code and its test harness reference a label type, UILabelNUI, for the crack combo label, the play count label and the countdown label. The rest of the UI uses the standard UILabel type, so these labels stand apart. The goal is for these labels to be ordinary UILabel components everywhere. That covers the component fields, the harness that builds the scene, the lookup the "countend" command uses to find the countdown, and the test that reads the combo text. Behaviour should stay the same: combo text, play count and the countdown should still display and be found as before.

Today the harness Program builds a fake scene. It attaches UILabelNUI to the "combo" object under the field and to the "countdown" object, and it adds a UILabelNUI as the play count label. CrackMovement.comboLabel and PlayCount.label are typed as UILabelNUI, so the harness has to match. The "countend" command calls Countdowns(), which scans FindObjectsOfType(typeof(UILabelNUI)) for objects named "countdown". JobTests does the same kind of scan for "combo". Because everything is typed to UILabelNUI, I can't switch the labels to UILabel in one place only. The field types, the AddComponent calls and every FindObjectsOfType query all have to move to UILabel together. If I miss one, that spot either fails to compile or quietly finds nothing. Countdowns() would then return an empty array, and "countend" would print "no countdown".

I could keep UILabelNUI as a thin subclass or alias and leave the call sites alone. That would keep two label types alive, and the whole point is to have only one. So I rename every reference directly. Searches by type matter most here. FindObjectsOfType(typeof(UILabel)) may also match subclasses of UILabel, so the name filters ("countdown", "combo") still decide which label is picked. The test's Single on "combo" assumes exactly one combo label exists. Other files that are not part of this set probably also reference UILabelNUI; I still need to search the whole project for them, since any code reading .text from these labels has to agree on the type.

The existing test TapsCrackScoreAndCombo should pin this down. After "tap 5" the combo label, now found as a UILabel, must read "4". The test's pause, resume and countend steps also cover the countdown lookup.